The shared enums in Teldetec.COMMON carry stray members that don't belong in them, such as a white-grade value in eItem_Rarity and an OPEN popup location. Code relies on these stray values. They should be removed, with each caller moved to the correct real member, so that the enums stay clean and the game still builds and behaves the same.

In the smithy item detail form, when `_item.byItemGrade` is 0, the grade sprite is set through `ItemManager.GetItemGradeName(eItem_Rarity.ITEM_GRADE_WHITE, 1)`. That happens in two places: the buy setup path and the general display path. `ITEM_GRADE_WHITE` sits after `MAX` and `DP0` in eItem_Rarity and is one of the stray members being cleared out, so both call sites have to move. For a grade-0 item the intended rarity is plainly the base one, so I'm pointing them at `eItem_Rarity.NORMAL`. I'm not introducing a new constant for this.

One thing I still need to check is how `GetItemGradeName` maps its argument. It matters whether `NORMAL` produces the same sprite name the white value gave, since the two have different ordinal values. The indoor store's `Process_PopupView` call moves from `OPEN` to `Store` for the same reason. Every other reference to the removed guild, mission, rank and vote members across the project also has to compile. A quick check should confirm the grade-0 item still shows the expected sprite.